In the Well views code that builds the fluid-link-type to point-completion-type lookup, the local lists are named list2 and list3. These names say nothing about what they hold, so readers have to trace each list to its Add call to learn which completion types belong to which link type. Rename them so each name states its role. Behaviour must not change.

The setup code fills _fluidLinkTypeMappings from FluidLinkType to lists of PointCompletionType. One list holds OpenHole and OpenHoleGravelPack and is registered under FluidLinkType.OpenHole. The other holds Perforated and GravelPackedAndPerforated and is registered under FluidLinkType.Perforation. They are called list2 and list3, apparently numbered after the list used earlier for _skinSupportMappings, and the numbers carry no meaning. I will rename them openHoleTypes and perforationTypes, after the link type each one serves. That matches the descriptive renames going into the other view models, such as headFactor and measurementIssue.

I could also collapse each list into a collection initializer, or build the whole dictionary with an initializer. That would change the structure along with the names, and it would make a review for strict equivalence harder. So I only rename. The order of Add calls, the contents, and the keys all stay the same. Both names are locals that never leave the method, so no other code needs to change. No new test is needed, but existing tests over the completion-type lookup for OpenHole and Perforation should still pass as they did before.